Two start-up failures need fixing. A player whose stored config or progress slot no longer reads back as valid data (it comes back as nothing) hits a crash during the version-upgrade step, when they should simply get fresh defaults. Separately, opening a message box with custom callbacks before any OK box has ever been shown fails because it has no prefab to build from. Both should just work, and both behaviours need tests.

In GameDataManager, the config and progress loaders compare the stored version key with GameConfig.Version and GameProgress.Version. When the stored number is lower, they call UpgradeData on the loaded object. If the slot holds something that does not deserialize as the expected type, such as an old save or a serialized string, that object is null and the upgrade call throws. I will guard each upgrade check on the object being non-null. That lets the loader continue to whatever default path follows, which is probably the existing fallback, though I still need to confirm it builds and saves defaults. The test writes strings into both slots and sets the progress version to 2. It then expects BGMOn to be true, zero coins, and the two version keys to end at 1 and 3.

In MessageBox, ShowMessageBox passes OkPrefab straight to CreateMessageEvent, but only ShowMessageOk ever loads it. I will load it lazily in ShowMessageBox from the same MessageBoxOk resource path, rather than require callers to open an OK box first. While I am here, the list handling trips on destroyed entries. The close-by-id loop stops at the first null it removes, so I will let it keep going until it removes a live match. The default-close loop and the destroy-all loop also need to skip nulls. The test clears OkPrefab, opens a box, invokes OK, and checks both the message text and that the callback ran.